When converting V612 address (abbreviation) data into a V719 destination list, two things go wrong. If the start index is the last slot of the destination list, nothing is converted at all. If more source items qualify for sending than free destination slots were found, the conversion fails with an out-of-range index. The conversion should fill every available slot, including the last one, and leave the surplus items unmoved instead of crashing.

The guard before the scan of the destination list checks intStartIndex < dest.Count - 1. That excludes the case where the start index equals the last index, so a valid one-slot tail is never scanned and the method returns 0 as if the list were full. The comment even states that behaviour, but it is an off-by-one: the loop inside already runs i up to dest.Count - 1 inclusive. Changing the guard to <= fixes it. An empty list still gives Count - 1 = -1, and a start index past the end still fails the check, so both still move nothing. The comment needs rewording to match.

Later, each accepted source item takes dest[intAddNewIndex[intCopyCounter]]. If more sources pass the edit-flag and IsEnableSendMode checks than slots were recorded, intCopyCounter runs past intCountNewItem and the array access overflows. I add intCopyCounter < intCountNewItem to the same condition so extra items are skipped, rather than breaking out of the loop. Looping on is wasteful but keeps the flow simple. Tests should cover a start index at the last slot (one item moved), an empty destination list (0), and more qualifying sources than free slots (no exception, count equals the number of slots).